When the menu finds that a new daily challenge may start, nothing switches daily mode on. The next user level a player finishes is therefore not treated as that day's challenge, and it never reaches its challenge page or restarts the countdown. Finding a new challenge should put the game into daily mode, so the next finish counts as the challenge.

Today DailyChallengeTimer records the current hour, day and month in PlayerPrefs and logs "You Can play it" in both of its new-day branches. It leaves Menu.Isdialymode untouched, so the daily flow only starts if something else has already set that flag. The menu test that checks the first-ever challenge should therefore also assert that Isdialymode is true right after CheckDailyChallenge reports 23 hours remaining.

The countdown test in this menu file loads Premenu and sets LevelParser.dialychallenge by hand. That does not reflect how a challenge really starts. I am dropping it in favour of an end-to-end test in the user-levels tests. That test boots the Menu with a DailyChallengeTimer, plays and finishes a level, and lands on Userlevelcomplete with Level_User.Isdailychallenge set. It then checks the "23:59:57" readout after 2.5 seconds, the 1000 time bonus (half of it added to Earnedcash) and the shown text "Time  Bonus                   1000". Finally it checks that a same-day return to the menu ("No you cant") lets the next finish stay in LEVEL_USERS rather than opening the challenge page again.